The time-series chart hides the wrong data point. The blank separator entry that was just written stays visible as a zero-height bar or marker, and a slot past the filled data is hidden instead. The trailing blank entry should be the point that is hidden, so the chart shows no spurious zero value.

Right now `drawing.HideDataPoint(index)` is called after `index` has already been advanced past the trailing blank entry. So `index` points one slot beyond that blank. The existing comment even says so: it describes the hidden slot as the zero defaults of the 0x100-long arrays, not the blank entry itself. The result is that the blank entry, which holds zeros, still draws, while an unused default slot gets hidden. Hiding `index - 1` targets exactly the blank entry that was written last.

I could instead move the hide call before the increment, but the surrounding loop probably depends on `index` having its post-advance value. Adjusting the argument is the smallest fix. I should confirm that `index` is always at least 1 here, meaning a blank entry is always written before this point, so that `index - 1` cannot go negative. The comment needs updating to match. A test should check that the point at the last written index is hidden and that earlier real data points remain visible.